ReadFromDC reports success even when reading from the device fails. If the interrogation wait fails, or if reading a block fails (the first read or a later one in the block loop), the caller gets back the earlier success code and treats the data as good. Failures should return the actual failing status. Separately, the record date is decoded from the wrong position in the byte data and should be read at the Block 3 date location.

In ReadFromDC, `status` holds the result of the earlier write, which is already a success by the time these branches run. The failure paths still return `status`. When DoInterResponseWait fails, the else branch even has a comment admitting it returns the write's success and not the failed wait's code. The same happens when `readBlockResponse.Status` is not DL_COMM_SUCCESS, both for the first block read and inside the per-block loop. Callers that check the return value therefore miss real communication errors. The fix is to return the status that caused the failure: `interrogationWaitResponse.Status` in the wait branch and `readBlockResponse.Status` in both read-block branches. I return those fields directly and do not reassign `status` first. This keeps each early return tied to the check just above it.

The record date is a second, separate problem. ConvertMMDDYYToDate is called at `offsetValue + Block3Offset + 2`. The comment says the date sits at Block3Offset+2, so adding `offsetValue` probably moves the read past the MMDDYY bytes. I use `Block3Offset + 2` alone. Tests should cover three things: a failed wait returns the wait's error code, a failed first or later block read returns that read's code, and a known buffer yields the expected RecDate.